PedestrianController has small bits of redundant code: a cast on a value that already has the target type, and extra parentheses around an expression. Across several scripts this clutter makes the code harder to read and draws compiler or IDE warnings. The behaviour should stay exactly the same.

In the setup code, GetComponent<TSTrafficAI>() already returns a TSTrafficAI, so following it with "as TSTrafficAI" does nothing. It only suggests that some conversion happens when none does. In UpdateSpeed, the outer parentheses around Mathf.Clamp01(throttle - brake) have no effect either. I am dropping both. Neither edit changes what runs. If the component is missing, tsAI is still null, and the next assignment still throws, as the comment says. Speed is still clamped to the range 0 to 1, so the comment's example still holds: throttle 0.8 with brake 0.3 gives 0.5.

This cleanup is one pass across several scripts. Elsewhere I am removing unused "closest" locals and a component-by-component Vector3 copy. I am not restructuring anything. I do not need a new test. A check that the scene still compiles and that pedestrians still animate with the same speed is enough.